The data contract classes used by the attendance integration service are being renamed to a new prefix. The service code still declares, builds and casts to the old notes and shift-history contract names, so it no longer lines up with the renamed classes. The latest check-in/check-out lookup and the shift-history listing should use the renamed contracts and return the same data as before. Otherwise the model no longer builds cleanly, and mobile clients could get contract types that no longer match the rest of the application.

Right now `dtt` is declared to return `SDSNotesDC`. Its `result` and `notes` locals use that type, and it builds the value with `SDSNotesDC.newFromTable(checkInTime, checkOutTime, checkInAddress, checkInCoordinates)`. After the post event handler runs, it casts `prePostArgs.getReturnValue()` back to `SDSNotesDC`. The shift-history routine starts with `SDSAttendanceShiftHistoryListDC.construct()` and then loops one day at a time. For each day it creates an `SDSAttendanceShiftHistoryDC` through `newFromTableShiftHistory`, passing the date, the `time2StrHMS` text and the worked seconds, and adds it with `addShiftHistoryToList`.

The cause is that the notes contract and the single shift-history contract are now being renamed to the DRABETRO prefix. The same rename reaches the related `dts` and `getLatestCheckinCheckOut` methods and the dashboard services. Every declaration, factory call and cast here has to follow, or the code refers to types that no longer exist. I am doing a plain type substitution. Keeping the old classes as thin subclasses or aliases would leave two names for one contract. It would also leave the post-handler cast open to confusion. The rename covers only the contracts. `SDSAttendanceIntgServices` keeps its name, and so do the trace strings that mention it. `SDSAttendanceShiftHistoryListDC` and `MPAttendanceLog_Mobile` also stay as they are. I still need to check that `addShiftHistoryToList` on the list class accepts the renamed item type. If it is typed to the old class, it has to change along with this.

The cast after the post handler is the edge that needs care. Any event handler that builds and returns an object of the old notes type would now fail that cast. So subscribers to these methods probably need a look as part of the same rename. The factory signatures should carry over unchanged: `newFromTable` with four strings and `newFromTableShiftHistory` with a date, a string, an int and three strings. I'll confirm that on the renamed classes instead of assuming it. The Notes5 text is built from location type, location, account number and auto-checkout details joined with commas. It should come out exactly as before, because only the type name changes.

A test should call the latest check-in/check-out method for a worker with a known log. It should check that the result is the renamed notes contract, with the same check-in time, check-out time, address and coordinates as before. It should also show that a post handler's replacement return value still wins. For the shift history, a short date range should produce one entry per day, with the same worked-time text and seconds as the old output.